Discord rich presence does not follow the player around the game. When the player opens a screen such as missions, the presence should name what they are doing, for example "Doing missions". Back on the home page it should read "In Clint City" again. Today it stays stale.

View is the base every screen derives from. In OnEnable it sets View.Current and starts the Initialize coroutine, and nothing else learns that a screen came up. The presence service therefore has no cue to recompute its details when a screen mounts. It could poll View.Current, but the test wants the text right after one EngineHost.Step following View.Open<MissionsView>(). So the cleanest hook is to tell DiscordPresenceService.OnScreenMounted with GetType().Name at the exact moment the screen is enabled, before its coroutine runs.

The presence then maps the type name to its own text. I pass the name, not the object, so the service needn't know the View types. Going home is the other half. HomeScene supplies HomeSection from View.Current, and the test waits for "In Clint City" after OnHome, with no instant step. I also update the header comment to say that mounting tells the presence. The test should pin the boot text, the missions text after opening, and the return to the city text.